A car routed by the A* integration gets the correct first target node, but the wrong path key to reach it. It takes element 1's path instead of the path out of element 0, the node it is already heading to. So the car does not follow the computed route. Cars should drive the route node by node, stop at its last node, and report Running, PathFound and Complete.

Element 0 of the fixed route is the node the car is already driving toward, so the code sets NextDestinationNode to element 1. But it also sets NextGlobalPathIndex to element 1's PathKey, which is the path that leaves node 1. The path that actually joins node 0 to node 1 is element 0's PathKey. So the car is told to take a path that does not start where it will be. The fix is to keep element 1 as the destination and take the path from element 0. When the route has a single node, the destination stays as it is.

This alone does not make the car drive the route. The fixed-route follower has to notice that the car's lane ends at the route's first node and take that node's path next, rather than move on by index. The fixed-route systems also probably need registering when the A* integration starts. The test should check that NextGlobalPathIndex equals route[0].PathKey. It should also run frames and check that the car visits every path but the last node's, ends within reach of the last node, and reports the three statuses.